In the blackhole behaviour, the field that holds the "Brighten" scene object is named `b`. That name says nothing about what it holds, so the player-collision code and the camera hand-off that use it are hard to follow. Give the field a descriptive name, and keep the behaviour exactly the same.

Today `Start` looks up the scene object named "Brighten" with `GameObject.Find` and stores it in a private field called `b`. The field is used in two more places. The trigger handler calls `b.SetActive(true)` when something tagged "Player" enters. A later method passes `b` to `CameraController.SettingTag` on the "Main Camera" object. Someone reading either use site has to scroll back to `Start` to learn what `b` is. I want the field named after the object it holds, so I'll call it `brighten`, which matches the lookup string.

This is a pure rename. The lookup string, the activation and the camera call all stay as they are. The field is private, so nothing outside this class can refer to it. I only need to update the declaration, the assignment and the two uses. The compiler will catch any reference I miss. No new test is needed beyond checking that the player collision still turns on Brighten and that the camera still receives the same object.